In the comment implementation class and its sibling implementation classes, every child-element accessor passes the element name through a static field with an unclear name such as agif, agig, agih, agii or agij. Nothing in the name says which element it stands for. The class's own documentation warns that mixing up the MoveFrom and MoveTo names would silently read or change the wrong revisions, yet readers cannot check that by eye. The names should say which element each field identifies, and the documentation should match. Behaviour must not change.

Today each accessor group in CTCommentImpl passes a store call a static element-name field. insertNewMoveFrom, addNewMoveFrom and removeMoveFrom use agif. Every MoveTo accessor uses agig: the array getter, the indexed getter, the count, both setters, insert, add and remove. The OMathPara accessors use agih, the OMath accessors use agii, and the AltChunk accessors use agij. The behaviour is correct, but only because each field holds the right element name. A reader who meets agif next to agig cannot tell which is moveFrom and which is moveTo without going to the declarations. The summary comment admits this risk. It says the two sets of moved-text revisions are kept apart only by these names.

The fix is to give each field a name that states its element: MOVEFROM_QNAME, MOVETO_QNAME, OMATHPARA_QNAME, OMATH_QNAME and ALTCHUNK_QNAME. Each call site then names its field. The summary comment has to change with them, because it currently cites agif and agig by name and would go stale. I am only renaming, so every store call keeps the same argument position and the same index handling. The IndexOutOfBoundsException checks on a null result, the check_orphaned calls and the Monitor locking all stay as they are.

I could instead leave the fields alone and add a comment at each use saying what agif or agig means. That puts the meaning in dozens of places that can drift apart, and it still leaves the code unreadable at a glance. I could also build a fresh QName inline at every call, but that repeats the namespace and local-name strings throughout the class. A single shared constant per element is what the code already relies on. Renaming keeps that single source and makes it readable. I am using an upper-case name with a _QNAME suffix so the convention is the same in every class. The classes that handle the custom XML range markers and the move range start and end markers need the same treatment. There, aghw becomes CUSTOMXMLINSRANGEEND_QNAME, aghx becomes CUSTOMXMLDELRANGESTART_QNAME, aghr becomes MOVETORANGESTART_QNAME and aghs becomes MOVETORANGEEND_QNAME.

The easiest thing to get wrong is the pairing. Each new name must go to the field that already holds that element's name, and I must read the declared value rather than guess from the letter sequence. Swapping MOVEFROM_QNAME and MOVETO_QNAME would compile without complaint and corrupt revision data. The same holds for OMath against OMathPara, whose names differ only by the suffix. Whatever value is in each field now must stay the same, with only the identifier changing.

The declarations themselves have to be renamed too, probably near the top of each class. Any other use of the old identifiers in the same classes, such as the MoveFrom getters and setters outside the accessors listed here, also has to change, or the build breaks. I still need to check whether these fields are visible beyond their own class. Anything that reaches them from a subclass or a sibling class would need updating as well. The compiler should catch any leftover reference.

Tests should pin down that each accessor family still works on its own element only. Adding a MoveFrom element must change neither the MoveTo count nor its array. Inserting and removing MoveTo elements must shift only MoveTo indices. The OMath and OMathPara counts must stay separate. An AltChunk must round-trip through add, the indexed get and set, and serialisation under the same element name as before. Out-of-range indices must still raise IndexOutOfBoundsException rather than return null.